Founding a club has no automated coverage. The club tests only enter ClubScene as an existing member, so nothing checks the path a user without a club takes. That path runs from the search view's create button through the create box, including name, description, emblem and background, to the confirmation and the server request. Nothing confirms that the new club's main view opens afterwards either. I want a test that drives this flow against recorded data for a user with no club. It should check that an empty name is refused, that the request carries the chosen values and the user's nation, and that the founded club then shows by name.

Today the only way these tests get into ClubScene is `EnterAsMember`. It registers a `LoginSceneProtocol` receiver and calls `Net.GServer.OnLogin`. It sends `R_GAMEACCOUNT_LOGIN` for guest_1000001 and pumps frames until `Net.GServer.isLogin && Singleton<ClubManager>.Inst.isJoin`. Then it loads ClubScene and waits for `ClubMainSceneUI(Clone)` to appear. That is right for the club-member data, where the load packets put the user in club 77. It cannot serve a founding test, because a user without a club never makes `isJoin` true, so the wait would never finish.

So I need the login on its own. I'll pull the protocol setup, the login send and a wait on `isLogin` alone into a small helper. `EnterAsMember` becomes that helper followed by the member-specific parts. Rather than drop the membership check, I'll keep it as an `Assert.True` on `isJoin` right after login, so a member test still fails loudly if the data doesn't make the user a member. This asks a little more than before: `isJoin` must already be true once `isLogin` is. Before, the loop simply waited for both. I still need to confirm that the load packets set membership no later than the login flag. If they don't, the existing member tests will tell me at once.

The new test logs in with the helper, loads ClubScene, and waits for the log to show an incoming `A_CLUB_SEARCH`. That tells me the search view is up, where a non-member should land. From there it presses the create button's `ClubMenuButtonUI.OnAction` and grabs the `ClubCreateBoxUI` under MainUI. The first thing to pin down is refusal. Calling `OnOK` with an empty name must not put any `R_CLUB_CREATE` in the log.

Next it fills `input_Name` and `input_Desc` through their `UIInput` values. It opens the emblem group and clicks the first icon and the first colour. It presses OK, then opens the image group, picks the first background skin, and presses OK twice more. I'll then run a frame and accept the message box through `MessageBoxUI.main.OnOk`. I'm driving the box through its own handlers, not setting fields directly. That way the test covers the same steps a user's taps go through, including the grid items' `ClubCreateBoxEmblemListItemUI.OnClickAction`.

The request check is a regex on the logged outgoing packet. It matches "Owls" and "Hello" as length-prefixed UTF-16 strings, then the emblem bytes and the join and access types, with the user's nation 3 at the end. The lineup's overall sits between them as eight wildcard hex characters. That value comes from the user's squad rather than from anything the box chooses, so I don't want the test tied to it. I'll add a short comment listing the fields so the hex isn't opaque to the next reader.

Last, the test waits for `A_CLUB_CREATE`, then closes the result with `OnClose` and waits for `ClubMainSceneUI(Clone)`. It then asserts that the club card's `label_ClubName` reads "Owls". That pins the whole promise: the founded club opens its main view with the chosen name. The test also relies on the recorded data for a user with no club holding the matching replies. The doc comment will point readers to that data.